This examples GUI file no longer builds, because `ExampleLocation` has moved away from the group/object naming for its two index fields. The insert-group, remove-group and insert-object commands here still refer to the old property names. They need to address locations through the current members so the file compiles again and the example commands keep working as before.

The command handlers build `CompositeCommand`s whose arguments point at positions inside the example workspace. To do that they set or read `GroupIndex` and `ObjectIndex` on `ExampleLocation`. Inserting a group creates a location with only the group index set to `nodeCount`. Removing a group passes `location.GroupIndex` to `RemoveExampleGroupAction`. Inserting an object passes the group index to `ObjectInsertArgument` and builds a two-level location with the object index set to `nodeCount`. The location type is probably now positional, with `FirstIndex` and `SecondIndex` taking the place of the group and object names. That would fit it being used for more than groups and objects, but I should confirm it against the type itself.

The fix is a pure rename: group index becomes `FirstIndex` and object index becomes `SecondIndex`. The values, the ordering inside the composite commands and the undo descriptions all stay the same. I prefer this over adding compatibility aliases on `ExampleLocation`, because aliases would keep two names for the same field. I still need to check whether other handlers or files use the old names. I also need to confirm that a location left at its default second index still means "group only", as it did before. A test should insert a group, insert an object into it and remove the group. It should check that selection and undo go to the same indices as before.